The line layout a pivot table axis builds (items, subtotals, grand total) doesn't follow the table's actual settings. Whether a grand-total line appears, whether a field counts as outline, and whether its subtotals sit at the top are read from members that the package reader probably does not fill. So loaded tables can gain or lose subtotal and grand-total lines. The layout should follow what the file says: colGrandTotals, rowGrandTotals, outline, compact and subtotalTop.

In a(), whether the grand total is added depends on this.men: it reads mem.showColGrand for the row axis and mem.showRowGrand for the column axis. In AddLines, a field gets its own line when it is outline or compact, tested through IsOutline or IsCompact. Its subtotals are skipped when it is outline and ShowSubtotalsAtTop is set. The package reader probably stores these attributes elsewhere. For the table, colGrandTotals lands in showValuesAxis and rowGrandTotals in showDrillIndicators. For the field, outline goes into UseTabularLayout, compact into IsCompact, and subtotalTop into IsIncluded. That is why the layout ignores the file.

I'll read the members the reader actually fills, not add new ones or rename the existing ones here. Renaming would ripple into the reader and everything else that touches these objects. Related call sites are already moving to the populated members, such as DisplayName for the slicer match and Items for the item lookup. Since the names mislead, I'll record the attribute-to-member mapping in the summary comment of a(), so the next reader isn't fooled into "fixing" it back. I still need to check that UseTabularLayout and IsIncluded have no other meaning set elsewhere that would clash.

Edge cases: a compact field with subtotalTop off still gets subtotals below its items. A non-outline field always gets them below, whatever the top flag says. A leaf never gets subtotals. The grand-total choice must stay crossed: the row axis uses column grand totals and the column axis uses row grand totals. Tests should load tables with each of these attributes toggled and check the line count and the order of lines on both axes.